When MariaDB older than 11 is the target, its version is read wrongly, because the server reports something like "5.5.5-10.x.y-MariaDB" and we store 5.5.5. Features gated on version then break. For example, a PostgreSQL time(3) column converted into MariaDB loses its fractional seconds. The real MariaDB version should be recognised.

QueryServerVersion takes NativeConnection.ServerVersion and splits it on '-'. It keeps the first piece and then parses the digits and dots into major, minor and build. For "11.1.6-MariaDB-log" that works. MariaDB before 11 puts "5.5.5-" in front of the real version string, though, so the first piece is "5.5.5". The database then looks like an ancient MySQL. Type decisions based on version, such as whether time can carry fractional seconds, come out wrong. That is probably why a converted time(3) column ends up without its fraction.

The simplest fix is to drop the "5.5.5-" text before splitting. Everything after the split stays the same, so newer MariaDB and plain MySQL strings parse as before. Replace removes every occurrence, not only a leading one, but a "5.5.5-" in the middle of a real version string seems unlikely. I'll also update the doc comment to describe the prefix. A test should convert a PostgreSQL time(3) column into MariaDB and check that 13:45:10.5 comes back as "13:45:10.500". The existing serial test's project setup can go into a shared helper.